The GIF capture tests each build a capture session by repeating the same long `CaptureSessionFactory` call. They also borrow the twice-failing server setup and the polling wait helper from one another's test classes. Shared setup should live in one place the tests can all reuse, so they stay consistent and simpler to maintain.

Right now `CaptureSessionTests` has its own private `NewSession` and `FailTwice`. `CaptureViewModelTests.Open` and `HardwareRecorderTests` each repeat the whole `CaptureSessionFactory(...)` constructor inline. `CaptureViewModelTests` also hand-rolls the two `Server.Reply(500, "busy")` calls with `Task.WhenAll`. The polling `Until` is an internal static on `CaptureViewModelTests`, so the other classes call across into it. Every test class here derives from `GifScope`, and `GifScope` already owns `Store`, `Paths`, `Api`, `Encoder`, `History` and `Server`. That makes it the natural home for `NewSession(bool isTeams = false)` and `FailTwice()`, marked internal so subclasses reach them. `Until` has no scope state, so it belongs with the static `Waiting` helpers and not on the base class.

`GifScope` needs `using Velretra.Tests.Error` for the fakes it now builds. The callers can drop the imports they no longer use. `FailTwice` awaits the two replies one after the other instead of using `WhenAll`. Since each reply probably waits for its own request and the retryer sends them in turn, that should be equivalent, but I should confirm it. The existing tests must still pass unchanged.